Several locals in the CVP service code carry names that say nothing or mislead. Examples are `rh` for the custom endpoint behaviour, `rootcued` for the guarantor organisation ids, `ddd` for the parsed compilation date, and `reportS` for the status-change response. Anyone reading the prescription and status-change flows has to trace each one back to see what it holds. I want these locals renamed to say what they contain, matching the names used for the same things elsewhere in the project. Behaviour, including every value sent and every INI key written, must stay exactly as it is now.

The method that builds the CVP client creates a CustomEndpointBehavior called `rh`. It sets `_endpoint_to` from getEndPointAddress("cvp", _dO.Citta) and `_certificate_sn` from getX509ClientKey(), then adds it to the channel factory's endpoint behaviours. Nothing in the name `rh` points to an endpoint behaviour. The other client-building code in the project probably has the same pattern under yet another short name (`cc` in the role lookup). I am settling on `ceb` in both places, so the same object reads the same way wherever a client is built.

Further down, the "GUAR" branch of the participant switch loops over `participant.associatedEntity.scopingOrganization.id` through an array named `rootcued`. Those are the identifiers of the guarantor's organisation, so `idGarante` says what the array is. The element variable `root` and the switch on `root.root` stay as they are. The compilation date is parsed with ParseExact in the "yyyyMMddHHmmss" format into `ddd`, then formatted as "yyyy-MM-dd HH:mm:ss" into the string `dataCompilazione`. I name the DateTime `dataCompilazioneD` so that it pairs with the string it feeds, rather than inventing an unrelated name. The response of setCambioStatoPrescrizione is called `reportS`, which sounds like a report object. `cambioStato` matches the call it comes from.

I am choosing local renames only and nothing more structural. Extracting the behaviour setup into a helper, or folding the date parse into one expression, would change more than the naming problem calls for and make review harder. The comments around these spots describe behaviour I want to keep untouched. One is that the serial is passed raw, without space removal or upper-casing. Another is that a non-matching date format throws and is caught by the outer catch. A third is that `result &=` lets the status-change anomalies turn the result false. Only the identifiers move. The related files get the same treatment: `xf` and `thisRpciass` become `cda`, `bl` becomes `isNextStep`, `astrutt` becomes `operatore`, and `isFarmaceutica` becomes `isSpecialistica`. That last flag is hard-wired to true and selects the specialist template, so the old name contradicts what it does.

The edge case to watch is collisions. In each method, every new name must not already be declared in an enclosing scope. `cda` is already used in this file as the parsed document (`cda.effectiveTime.value`), and `operatore` is already a parameter passed to getDatiOperatore near the status-change call. In this file I introduce neither of those, but in the other files where `cda` and `operatore` appear I need to check that the compiler finds no shadowing conflicts. `dataCompilazioneD` sits right next to `dataCompilazione`, so the two must not get swapped, and the string still has to be what reaches IniWriteValue.

Since nothing should change at runtime, the check is a clean build plus the existing flows giving identical output. A test should pin down the INI values written: that "DataCompilazione" comes out in dash-and-colon form for a valid yyyyMMddHHmmss input, and that a status-change response with anomalies still leaves the result false.